The number of story levels and challenge levels is hard-coded as 15 in many places: scene setup, the briefing and challenge panels, and the map's buttons. The achievement count of 24 is repeated the same way. Adding or removing a level means finding every copy, and missing one breaks loading or the map. Each count should be defined once and used everywhere.

In this scene setup, `LevelScene` creates `level.levelsText` and `level.levelsChallengeText` as arrays of 15. It then loops `i` from 0 to 14, loading `levels/level(i+1).xml` and `challenges/challenge(i+1).xml` into each array. The same 15 is written separately in `PanelBriefing`, `PanelChallenge` and the `MenuScene` map buttons and loading loop. The 24 achievements appear the same way in `MenuScene` and in `Host`'s atlas names. None of these are tied together, so they can drift apart. I'm putting the level counts as named values on `Utilites` and the achievement count on `Achivements`, and referring to them everywhere. Story and challenge levels get separate counts because they are separate sets and might not always match.

One thing I need to be careful about: a single loop bounded by the story count fills both arrays. That only works while the challenge count is not smaller, so this needs a check. A test should assert that both arrays have their expected lengths and that every entry loads non-null. It should also assert that the map's level and challenge button counts match these counts.